The blacklist add/edit dialog runs its own check on the caller number before the blacklist screen sees it. It refuses anything that is not digits with an optional trailing *, and shows its own "invalid number" error. The screen's list already decides what it accepts, so users get two sets of rules and two different messages. Only the blacklist screen's rules should decide, with its own error for a blank number. A valid number with a description must still reach the tenant's saved blacklist.

Today okButton_Click trims the number. If the number is empty, or what remains after trimming trailing '*' fails Utilities.NumericRegExp, it marks numberTextBox and numberLabel with Utilities.SetError, shows "editext.blacklst.invalidnumber" and returns. Only otherwise does it call _owner.AddItem or _owner.EditItem. By the class summary, the number is required and numeric, and the owner's AddItem/EditItem keep the list. So the rule lives in two places and the messages differ. I could make the dialog's check match the owner's, but that keeps the duplication. I'll drop the check from the dialog and pass the trimmed number straight to AddItem or EditItem. I'll close only when they return true, so a refused entry leaves the dialog open for correction. The summary comment needs the same update.

Whitespace-only input trims to empty, so the owner should refuse it with its empty-number error, probably "editext.blacklst.emptyblkerr". Whether the owner still needs a format rule, and how EditItem treats a number that matches its own row, still needs a look. A test should open AddBlacklistEntry on the BlackList screen with null for the item. A blank number should give the emptyblkerr message. "0900123" with "spam" should add cleanly. After the screen's apply, there should be exactly one BLACKLIST_ tenant property carrying that value and description.